Several report actions have names that collide or mislead. In this controller the numbered HR report actions are out of step: the leave-report actions (summary leave, leave statistics, leave by agency, study leave) carry numbers that probably repeat one already used earlier in the file, so the sequence is broken. Other controllers use copy-pasted names such as GetHrReport for unrelated reports. Each action should have its own name, in order, so the API description and the code read cleanly. The routes and their behaviour must not change.

In this controller each HR report is a POST action that takes a route segment `type` and a body model, then returns `View(ReadView(...))` with an embedded cshtml template. The leave actions are GetHr9Report through GetHr12Report, bound to hr_summary_leave, hr_leave_statistics, hr_summary_leave_agency and hr_summary_study_leave. The numbering is probably off by one against an action earlier in the file that already holds the number 9. If so, the names no longer match their position, and duplicate action names probably confuse anything that keys on them, such as generated operation IDs.

The fix is to shift these four names up by one, to GetHr10Report through GetHr13Report. I am not going to give them descriptive names here, although some other controllers are getting exactly that (GetHrReport becomes GetBuildingFourReport, and so on). This controller already uses a numbered scheme, and keeping to it is the smaller change. Routes, attributes, parameter types and template paths all stay as they are, so HTTP clients are unaffected. Only code that refers to the C# method name would notice, for example a nameof, a Url.Action, or a link built by action name. I still need to search for those across the project. I also need to confirm that nothing after line 124 already uses the name GetHr13Report.

The same cleanup goes along with it elsewhere: clearer action names in the building, durable articles and meal cost controllers, and the starColumn typo fixed to startColumn in ExcelTemplate.AddText. A test should check that each of the four routes still resolves to an action that renders the right template. If operation IDs come from the method names, it should also check that the Swagger document's "reports" group has no duplicate operation IDs.